The armour-contribution calculation in the GridCasts code keeps the block's penetration length in a local called `num`, which says nothing about what it holds. Rename it so the method reads clearly. Behaviour must stay exactly the same.

The method reads `gridCastHit.PenetrationLengthIntoBlock.Meters` into a float named `num`. If that value is under 0.99 and `gridCastHit.Into` is not `BarrierCondition.None`, the method raises it to 1. It then returns `ArmourClass * Mathf.Clamp01(num) * 0.2f`. Because the local's name is generic, a reader has to trace it back to its source to learn that it is a penetration length in meters. That is the only problem here. I am renaming it to `penetration`. I considered pulling the 0.99 threshold or the 0.2 factor into named constants, but that goes beyond a pure readability rename, so I leave them alone.

This is purely a rename. The early `return 0f` path, the comparison, the barrier check, the clamp and the multiplier all stay as they are. The variable is local, so nothing outside the method refers to it. Any existing test should still show identical results. One case worth covering is a hit with penetration just below 0.99 and a non-None `Into`, which should still be treated as a full 1.